Error codes are passed into SetError and the QsError constructor in inconsistent ways. Some call sites cast an ECode to int, and others pass bare numbers like 1, 3, 11 or 23. This makes the code hard to read and easy to get wrong. Call sites should name the error category as an ECode member, so each check states which error it reports and a wrong category is easier to spot.

In this file the lottery checks report failures with SetError((int)ECode.X, id, (int)EReason.Y). The cool-down check uses NO_QUALIFICATION with NOT_IN_COOL_DOWM. The single and ten-times currency checks use NOT_ENOUGH with NO_ENOUGH_CHEST. The cast to int drops the type, so any int fits there. Elsewhere in the project, callers pass raw numbers such as 1, 2, 3, 11, 15 or 19, and nothing ties those to a named code. I want the first argument to be an ECode everywhere. I am leaving the item ID and the reason argument as they are, so the EReason casts remain.

This depends on SetError and the QsError constructor accepting an ECode as the first parameter. I need to check whether to add an overload or change the signature, and whether other int callers still need to compile. Every raw literal must map to the matching member: 1 to NOT_ENOUGH, 2 to EXCEED_LIMIT, 3 to NO_QUALIFICATION, 11 to CLIENT_UNKNOWN, 15 to NOT_LOGGEDIN, 19 to BATTLE_RECORD_MISMATCH, and 20, 21 and 23 to the kick, ban and relogin codes. I should confirm these values against the enum. Code outside the namespace has to qualify the enum as IxvaZo.ECode or import IxvaZo. A test should check that the stored code value and the Description text stay the same for each converted site.